The WinForms client has many explicit casts that do nothing: DataSet.Copy() results cast back to DataSet, forms cast to IWin32Window, buttons cast to Control, event args cast to EventArgs. They make the code noisy and harder to read. Remove them without changing behavior.

In this form, the grid's working DataSet and the report's detail DataSet are both built with DataSet.Copy(), and the result is cast to DataSet. Copy already returns DataSet, so the cast has no effect. The copies stay independent snapshots either way. UpdateDS and DeleteDS still edit only the local copy, and report processing still leaves the cached detail list untouched. The same pattern appears elsewhere:
- Casting a Form to IWin32Window does not change which MessageBox.Show or ShowDialog overload is chosen.
- Casting KeyEventArgs-style arguments to EventArgs does not change which handler overload is chosen.
- Comparing ActiveControl against a button without the (Control) cast is still a plain reference comparison, because no equality operator is overloaded there.

The one place that needs a look is the server-date assignment. Dropping the (DateTime) cast only compiles if GetServerDateTime already returns DateTime. If it returned object or a nullable type, I would keep the cast. The compiler is the main test: the solution must build with no new warnings. I also want a quick manual check that editing the grid copy still does not alter InitStorageBalanceListDS.